The unit spawner portal modifier, like several other server components such as the spawner timing, process, selection and restriction bases, currency and skill components, has no shared way to write log messages. Give these components the project's common logging ability, so problems show up in the log under their own name.

Right now UnitSpawnerPortalRandomOpen only implements IComponent, IUnitSpawnerModifier and IValidatableObject. Nothing in that list gives it logging. So when it skips a portal from its never-allowed list, or finds no portal connected to the heart, it cannot report that through the common path. The same is true of its sibling spawner components. I plan to make it derive from the existing Logging base class. C# allows only one base class, and since this class currently lists only interfaces, Logging can go first without a conflict. I am doing the same across the other spawner, currency, skill and combat-test classes, so they all behave alike.

The interfaces stay as they are, so the component and validation contracts do not change. I still need to check that no member of Logging clashes with a name in this class, such as Entity or a validation method. A test should confirm the spawner still builds and validates as before, and that a log call from it carries its own type name.